The auto-play settings hardcode the default HP and MP potion item IDs (8100 and 8150). These can drift from the potion IDs the rest of the game uses. The defaults should follow the shared game-wide definitions of the HP and MP store items, so there is one place to change them.

Inside AutoPlayerData.AutoData, the fields m_AutoHpID and m_AutoMpID start out as the literals 8100 and 8150. Those are the potions the auto-player drinks when HP or MP drops below m_AutoHpPercent or m_AutoMpPercent, both 50. The literals duplicate item IDs the project probably already names elsewhere. If the item table changes, this class would quietly keep pointing at stale IDs. GlobeVar in Games.GlobeDefine has HPSTORE_DATAID and MPSTORE_DATAID, so I'll set the defaults from those and add the using for that namespace.

I still need to confirm that those constants hold 8100 and 8150 today. If they do, behaviour doesn't change and only the source of truth moves. Saved settings loaded through LitJson should overwrite these defaults anyway. A test should check that a freshly built AutoData has m_AutoHpID equal to GlobeVar.HPSTORE_DATAID and m_AutoMpID equal to GlobeVar.MPSTORE_DATAID.